A paused backup that is resumed, whether right away or later from the history view, should carry on only with the folders the user picked for that run, and should write each mail exactly once. The download also has to follow the edition state fixed when the run starts, not the state from when the reader was created at sign-in.

Before reading a folder, the manager fills the reader's parameters. Today it passes the demo setting by putting `Constants.IsDemoVersion` into `IsCalculateMD5`, and the comment says the reader takes its flag from there. Reusing an unrelated field like that is fragile. The reader is built at sign-in, and the setting has to reflect the decision made at Start. So I plan to set `m_ObjCloudReader.m_IsDemo` from the constant right before `GetFolderItems`. Every folder read then follows the current Start decision, and `IsCalculateMD5` no longer has to mean something it doesn't.

For pause, `getSerializePath` writes the reader's state to a timestamped .dat file under Cache. A later resume continues from that file, and it should cover only the folders chosen for the run. Before `Serialize`, I'll take `m_LstSelectedFolders` from the backup-option DTO and give their folder IDs to the reader so only those are kept. If the list is null or empty, I'll skip the call and leave the reader's state as it is. The reader-side method still has to be written, and I need to check that it narrows only the resume state. Tests should cover three things: pause then resume writes every mail once with no duplicates, a resumed history run writes into the same destination, and a demo run stops at its limit.